When reading ready-made descriptions from the server fails, the description transfer treats it as an empty table. It saves zero records and the step counts as done. A failed read should be reported as an error so the step runs again next time.

Right now list_Server_DescriptionAsync returns null when the Desc table is absent. Any other exception is logged with Log.Error and turned into an empty List<WebDesc>. The transfer step then passes that list to DescMapper.Instance.MapListAsync and on to the save. A network or query failure therefore looks exactly like a real empty table, and the step is probably recorded as finished. I could return null for failures too, but null already means "table absent". Overloading it would blur a second distinction. Rethrowing after logging keeps both existing meanings intact and lets the outer transfer handling report the error.

I still need to check that the caller's surrounding try/catch marks the step as failed rather than complete, so it is retried. I also need to update the comment at the call site. A test should cover three cases. A throwing server read should surface an exception and save nothing. An absent table should still yield null. A real empty table should still save zero records.